Several model classes each write out their own property-change plumbing: a PropertyChanged event plus hand-rolled setters that compare, assign and raise the event. This duplication makes notification behaviour easy to get subtly wrong. They should share the project's common change-notification base so all bindable items behave the same way.

FileTypeItem implements INotifyPropertyChanged directly. It declares its own PropertyChanged event, and the IsSelected setter returns early when the value is unchanged, otherwise it assigns and invokes the event with nameof(IsSelected). FileItem does the same, and FormatCategory repeats the pattern through a private OnPropertyChanged helper. The project already has ViewModelBase in DocumentOprations.ViewModels, which offers SetProperty. So I will derive FileTypeItem from it, drop the local event, and collapse the setter to SetProperty(ref _isSelected, value). I also swap the System.ComponentModel using for the ViewModels namespace.

I am assuming SetProperty skips raising when the value is equal and infers the property name from the caller. I should confirm that in ViewModelBase, because the WPF check-box bindings on IsSelected depend on exactly that behaviour. A small test should set IsSelected to true once, check that one PropertyChanged fires with the name "IsSelected", then set true again and check that nothing fires. Extension and the display name stay plain auto-properties.